Several generated NSX Policy cmdlet classes, among them InvokeGetPolicyDraftPaginatedAggregatedConfigurationResult, never show up as commands in PowerShell, so users cannot call them. Each should appear under its expected name, for example Invoke-GetPolicyDraftPaginatedAggregatedConfigurationResult, so the matching API operations can be used from scripts.

InvokeGetPolicyDraftPaginatedAggregatedConfigurationResult inherits from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, though. PowerShell only registers a class from a binary module as a command when that attribute gives it a verb and noun, so this class is never exported. OutputType alone does not register anything. I can't rule out that the base class or module loader registers commands another way, so that still needs a look. The simplest fix that matches PowerShell's own model is to add System.Management.Automation.Cmdlet("Invoke", "GetPolicyDraftPaginatedAggregatedConfigurationResult"). The noun is the class name minus its Invoke prefix, which keeps the command name predictable.

The same gap shows up across many sibling classes in the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces. Each needs the same attribute with its own noun, and I have to keep verb/noun pairs unique so two classes don't collide. Some files use the fully qualified LorvaRio base type and some don't, but that doesn't affect this. A test should import the module and check that Get-Command finds Invoke-GetPolicyDraftPaginatedAggregatedConfigurationResult and resolves it to this class.